The Greeks part of the market watch no longer builds. The market watch control, the shared IV precision helper and the Black-Scholes Greeks class were renamed elsewhere in the project, and this code still calls them by their old names. This code turns on the IV and Greek columns in the grid and then computes delta, gamma, vega, theta and rho for each call and put. Both steps are broken until the references are fixed. The goal is for the project to compile again and for the columns and values to behave as they did before.

This code does two things. RegisterGridOption casts the market watch user control's grid to a DevExpress GridControl. It then sets Visible and ShowInColumnChooser to true on six columns: ColumnIV, ColumnDelta, ColumnVega, ColumnTheta, ColumnGamma and ColumnRho. The per-symbol loop reads an IV from the quote and rounds it through a precision helper using MarketWatchItem.DefaultIVDivider. It divides that by 100 to turn a percentage into a fraction. For calls and puts it then fills Delta, Gamma, Vega, Theta and Rho from the Black-Scholes object, but only when GreeksUnderlying and timeToExpirationInYears are both above zero. Each symbol is pushed out through MarketWatchGreeks_QuoteUpdate.

The breakage comes from renames elsewhere. The grid on the control is now reached through _MrktWatchGridBx rather than MarketWatchGrid. The IV helper is now the static UFT_Convertor.GetInPreci, not a GetIvPreci extension called on the value. The Greeks methods are now BsDeltaFwdRate, BsGammaFwdRate, BsVegaForwardRate, BsThetaFwdRate and BsRhoRateFwdRate. The same renames are happening in the feed code, which moves from GetIvPreci to GetInPreci, and in the position Greeks, which move from the fCalcultate* methods to the Bs*FwdRate methods. This file has to follow the same pattern.

I could keep the old names alive as thin forwarding members on the Greeks class and the converter, and leave this file alone. I'd rather not. The other callers are already moving to the new names, and two names for one calculation invite drift. Updating the call sites directly is simple and keeps one vocabulary across the codebase. The GridControl cast stays as it is; only the member it is taken from changes.

The IV line needs care. GetIvValueFromQuote probably returns a nullable, because the value was used as the receiver of an extension call. The static helper looks like it takes a plain number, so I will pass _ivVal ?? 0. That means a missing IV becomes 0 before the divide by 100, and ivVal reaches the Greeks methods as zero. I still need to look at how the new Bs* methods handle a zero sigma. The guard before them checks only the underlying and the time to expiry, so a zero volatility could produce a division by zero or NaN in delta or gamma. Before relying on this, I also have to confirm two things about the new methods: that they take arguments in the same order (spot, strike, time, rate, dividend yield, sigma, and then 'C' or 'P' where the old ones did), and that the "FwdRate" naming does not change what they compute. Vega and Rho both still go through GreeksRoundVega, and Theta through GreeksRoundTheta; I am not touching that rounding here.

Other work follows from this. Any other reference in this file or its siblings to the old grid name, the extension form of the IV helper, or the old Calculate* names has to move at the same time, or the build stays broken. I should search the solution for those names rather than trust that the files I know about are all of them.

For tests, I want a known call and a known put at fixed spot, strike, time, rate, yield and IV, checking that the new methods give the same delta, gamma, vega, theta and rho as before. I want a case where the quote has no IV, to pin down what ends up in the Greek fields and to make sure nothing throws. I also want a check that after RegisterGridOption the six columns are visible and listed in the column chooser.